In the flight search page, the standby option shows its raw key, "Travels_Search_Flight_Standby", instead of a translated label, because the staff strings have no entry for it. Staff should see a proper localized label. The end-to-end booking test should then find that option by its real translated text instead of working around the missing string.

Right now the test taps the standby option by building a StaffTranslateExtension with the text "Travels_Search_Flight_Standby" and calling ProvideValue(null). That reproduces whatever the page renders, which is the bare key, since the staff strings lack an entry. The comment in the test says as much. The real defect is the missing resource, not the test. So the fix is to add a Travels_Search_Flight_Standby entry to the staff resources, with translations for each supported culture, so that the generated StaffResources property exists. The search page's XAML probably already uses that key through the translate extension, so it should pick up the label without changes. That is worth a quick check.

Once the string exists, the test can use StaffResources.Travels_Search_Flight_Standby, just as it already does for Travels_Search_Flight_RoundedTrip. Then the odd comment and the Staff.Forms.Extensions import can go. The test then pins down that the page shows the translated text. If the key were missing again, the property would not compile, or the page would show the key and the tap would fail.